In the user settings, the partition assignment and the allowed weekdays are each stored as a single bitmask. The UI can only bind to the raw mask, so it has no clean way to show a tick box per partition or per day and to toggle one of them. What is wanted is for each partition (1–8) and each day (Monday–Sunday) to be readable and settable on its own from the user view model. Toggling one must leave the other bits untouched. Whenever the mask changes, every dependent check box in the UI has to refresh, and the reverse must hold too.

Right now the user view model exposes PartitionO and DaysO. Each is a thin wrapper over thisUser.partitions and thisUser.days, and its setter assigns the whole value and raises a single OnPropertyChanged for its own name. That is all a view can bind to. A grid of check boxes, one per partition and one per weekday, would need a converter that knows the bit and also writes back the whole mask. Value converters are awkward for that, because ConvertBack does not have the other bits. So the mask is either clobbered or the converter has to reach into the bound object.

My plan is to put plain bool properties on the view model itself: Partition1 through Partition8, and Monday through Sunday. Each getter tests its bit with a bitwise AND against zero, so it reads only the bit it is named for. Each setter goes through a small helper that ORs the bit in for true or ANDs with the complement for false. That way only the requested bit moves. The helper takes the property name through CallerMemberName, which keeps each one-line property from repeating its own name. The helper then raises change for that property and for the raw mask property, because PartitionO or DaysO has also changed. I chose explicit properties over an indexer or a converter with a parameter because they are simpler to bind and show plainly in the view model's surface.

The reverse direction matters just as much. When something assigns PartitionO or DaysO wholesale, for example loading settings or copying a template, every derived bool may have changed. The mask setter therefore has to raise change for itself and for all eight partition flags, or all seven day flags. If it doesn't, the check boxes go stale. I'll note this in a summary comment on the mask properties so nobody later drops those notifications.

On edge cases: setting a flag to the value it already has still raises notifications. That is harmless, and it matches how the other setters here behave, since none of them compare before raising. Setting a bit that is already set, or clearing one already clear, leaves the mask unchanged thanks to the OR and AND-NOT. Any bits in the raw mask outside the named ones are never touched by the bool setters. The code relies on the Partition and Days enums having members Partition_1..Partition_8 and Monday..Sunday as single-bit values. I should check that they are flags with distinct bits, because overlapping values would make one tick box affect another.

Output, line and partition settings have the same pattern: a raw mask exposed under an "O" name. Outputs and lines carry a partitions mask, and a partition's view model has a monitoring-station mask. I'm giving them the same treatment so the views stay consistent. There is also a separate fix in the users window. Code_Click used SelectedIndex, which breaks once the grid is sorted or filtered, so it now resolves the selected User and looks its index up in UsersSettings. The XAML for these views still needs updating to bind the check boxes to the new properties. I haven't confirmed what else binds to PartitionO or DaysO, so those bindings need a look.

A test should build a user view model over a known mask and check that each bool getter matches its bit. Setting one flag true and then false should change only that bit. It should also check which notifications fire: the flag's own name plus the mask name for a flag change, and the mask plus all its derived names for a mask assignment.